The startup test for launching with argument "2" in Fenberix mode should no longer exist. Fenberix mode is being dropped as a startup option, so a test asserting `Fenberix_Auswahl`, no `Rotameter_incl`, and model "FENBERIX" would fail or check behaviour the application no longer supports.

Right now StartupTests includes ArgumentTwoStartsInFenberixMode. It calls Pass with "StartupTests.FenberixMode" and the argument "2". The shared FenberixMode callback then asserts three things on Oberfläche.Variablen, not on the Form1 it is passed: Variablen.Fenberix_Auswahl is true, Rotameter_incl is false, and DRP_Eingabe.Modell equals "FENBERIX". Since the argument-"2" Fenberix startup path is going away, this test would either fail or hold the project to a mode it should no longer offer. So I am deleting both the Fact and its callback, not rewriting them to expect something else.

The remaining tests stay as they are, including LookUpMissingKey, which queries Look_TAB_Bez for "NO_SUCH_TABLE". I still need to check whether argument "2" now maps to some other startup behaviour worth testing. I also need to check whether Fenberix_Auswahl and the "FENBERIX" model are referenced elsewhere in the startup code or other tests, so nothing dangling remains.